The session class spells out fully qualified names in several places where a short name would read the same: the tag book field, the language type on the Language property, and every call into the preset-restore helpers. The app's URL handler does the same with the directory-existence check. This is noise that makes the rule-refresh and restore-default logic harder to scan, and it is inconsistent with the rest of the code, which uses short names. I want these references shortened so the code reads cleanly. Behavior must not change.

Right now IxnotorSession declares its `_tags` field as `Ixnotor.Core.History.LocalTagBook`. The `Language` property returns `Ixnotor.Core.Localization.IxnotorLanguage`, even though the same line already calls `IxnotorLocalizer.Resolve` unqualified. Every use of the preset helpers is written as `Ixnotor.Core.Rules.PresetRestore.X`: the constructor's `WithDocumentKindFolder` refresh, `Relocalized` and `FixedFolder` in `RelocalizeBuiltInRules`, `IsModified` and `ShippedLanguage` in the modified-built-in check, and `Restored` in `RestoreDefault`. None of these prefixes changes what runs. They only make long lines longer, and in the `Relocalized` lambda the prefix hides the actual logic.

The fix is to drop the namespace prefixes and refer to `LocalTagBook`, `IxnotorLanguage` and `PresetRestore` directly. That only compiles if the namespaces are in scope. The file probably already imports the rules namespace, since it uses `OrganizationRule` bare. I still need to check the using directives for `Ixnotor.Core.History`, `Ixnotor.Core.Localization` and `Ixnotor.Core.Rules`, or confirm that global usings cover them. If any is missing, I add a using at the top. I prefer that to a type alias, because a plain using matches how the other types in the file are referenced.

The real risk is ambiguity. If another imported namespace also defines something named `PresetRestore`, `LocalTagBook` or `IxnotorLanguage`, the short name either fails to compile or quietly binds to a different type. A compile error would show up right away. A silent rebind is only possible if the other type has members with matching signatures, which seems unlikely, but I'll check the project for duplicate type names before committing. The same concern applies in App: `Directory.Exists` in the monitor URL branch needs `System.IO` in scope, and there must be no other `Directory` type visible there. The method group passed to `Where` must still resolve to the `string`-to-`bool` overload.

I'll do a broader sweep of this partial class too. Other parts of `IxnotorSession` may carry the same long prefixes, and it would be tidy to shorten them in the same pass. Removing redundant usings elsewhere is out of scope.

There is no new behavior to pin down. A clean build is the main check. The existing tests around the restore logic should pass unchanged: restoring a default rule, relocalizing built-in rules after a language switch, and refreshing old rules with the document-kind folder. If there is coverage for the monitor URL action adding only folders that exist, that should still pass as well.